The state dump's "road text" lines report the z position of the road tile that holds the text, not of the text itself. When the text sits away from the tile's origin, the printed position is wrong. The dump should give the z of the visible text object. Text children that Unity has already destroyed should be skipped cleanly rather than risk an exception partway through the listing.

Right now the loop keeps each tile of Game.gameMap whose "Game3DText" child is active in the hierarchy, then prints that child's TextMesh text next to tile.position.z. The number comes from the parent tile, so it is off whenever the text object is placed away from the tile origin. The filter also uses `?.` on a Unity object. That checks for a true C# null only and skips Unity's overloaded null test, so a destroyed but still referenced Transform can slip through and throw. Find is also called a second time for every tile whose text child passes the filter. I'll map each tile to its "Game3DText" child first, filter with Unity's implicit bool and activeInHierarchy, and then read both the TextMesh text and position.z from that child. This fixes the reported coordinate, makes the null handling Unity-aware, and removes the second lookup.

While I'm here, I'll tidy the headlights line in the same way. I'll keep the Transform, check lights.gameObject.activeInHierarchy, and read position only when the light is active, so the inactive case reads nothing. The output format stays the same. A test should place a road text child at a nonzero local z offset and check that the printed value matches the child's world z. It should also check that tiles whose text child is missing or inactive print no "road text" line.